The image processing view still refers to enum members by their old capitalised names, ToolStripDockingPanel.Top and InterpolatingMethod.Lanczos4. Those names no longer match the lower-case member naming that the signal-processing and toolbar enums now use, so this file falls out of step with the rest of the library. The view should pick up the current member names so it builds against them. Menu and toolbar placement and the Lanczos scaling used by the zoom actions should behave exactly as before.

At present the defaults class in this view builds mnuMainMenuConfig and tolMainConfig with ToolStripDockingPanel.Top, at Point(0, 0) and Point(5, 50). The three magnification handlers (x05, x2 and x4) call Caldafen.SignalProcess.Algorithm.ScaleImage with InterpolatingMethod.Lanczos4. Elsewhere the enums use lower-case members: KernelFunctionType has gaussian, laplacian, lorentzian and sinc, and WaveAnalysis builds its menu config with ToolStripDockingPanel.top. The old identifiers in this file are the mismatch. I switch them to top and lanczos. Only the identifiers change; the points, the Magnification values and the arguments to ScaleImage stay as they are.

I map Lanczos4 onto lanczos on the assumption that it is the same kernel under the new name. I should confirm that the enum has no separate order or window parameter, because that could quietly change the scaling output. I also need to look for other references to the old member names across the project, since this file is probably not the only one. A test should drive the x0.5, x2 and x4 handlers on a pattern whose size is not a power of two. It should check that the processed image comes out at the expected size and matches a Lanczos reference. It should also check that the menu and toolbar still dock at the top.